The form's constructor reads the same image resources several times, for the close button and for the loader panel. Each read probably creates a fresh bitmap that is never disposed. Each image should be loaded once and reused, with the form looking exactly the same.

Right now the constructor assigns Resources.buttonClose to buttonClose.ImageOriginal. It then reads Resources.buttonClose again for buttonClose.Image, and a third time only to get its Size. The loader panel does the same with Resources.Loader1, once for BackgroundImage and once for Size. Generated resource properties usually go through the ResourceManager and return a new Bitmap on every access. If so, this code makes extra bitmaps that nobody owns, and Image and ImageOriginal end up as different objects even though they look identical.

I'll read each resource once. Image and Size will come from buttonClose.ImageOriginal, and the panel's Size from panelLoader.BackgroundImage. That keeps one instance per image, and the sizes stay the same because the pixels are the same. ImageMouseHover is a different resource, so it keeps its own single read. A test should check that buttonClose.Image is the same reference as ImageOriginal, and that the button and panel sizes match their images. Separately, the `using System;` directive in another file looks unused and can probably be dropped as cleanup.